When the question title sits below the card (TitleDirection Bottom), the drop slot lands in the wrong place. Its vertical position follows the drop rect's own height, not the card's height, so the slot is misplaced on any card whose height differs from the drop rect's. It should sit at the card's bottom edge, overlapping by DblInsertOffset.

For the Bottom case, rec.Y is computed as the card's DblY plus _gameDate.DropRect.Height minus DblInsertOffset. The comment above the switch does the same arithmetic, giving 50 + 60 - 10 = 100 for a 200x80 card with a 120x60 drop rect. But a slot below the card has to start from the card's bottom edge, which is DblY plus the card's own height. Adding the drop rect's height is a mix-up of the two rectangles. It only looks correct when both heights happen to match. Otherwise the slot floats inside the card or sits too far below it.

The fix is to add item.SwElement.DblHeight instead and to update the worked example so the comment gives 120. The X centering formula stays as it is. I should still check the Top, Left and Right branches for the same mix-up of card and drop sizes. A test should use a card whose height differs from the drop rect's and assert that Y equals the card bottom minus the offset.